When an imported UBL sales invoice line carries analytical properties and the cost account it names for the second analytical plan is a composite (split) key, the import should spread that line over the key's parts in the configured proportions. For example, a PROJ1 line under SPLIT should land 60/40 on DEPTA and DEPTB, and plan 1 should stay on every part. Today this split is either not done or not covered by any test, so analytical reports could show the raw key instead of the departments it stands for.

ImportInvoice reads AdditionalItemProperty entries on an invoice line (GeneralAccount, CostAccount1, CostAccount2) and writes the matching analytical lines to ANT. As far as I can tell, nothing checks what happens when the second-plan account is a composite key. The import probably writes a single ANT line with ZONANA2 set to the key itself, or splits only for plan 1. The wanted result is one ANT line per part of the key, each keeping the general account and the plan-1 value, with the amount divided by the key's percentages.

I want a regression test that drives the whole import instead of a unit test on the split helper. The split depends on the sample company's key definitions and on how the invoice line is mapped. I build the properties into the sample invoice.xml by inserting them after the "Consulting March" item name, import into VEN, and require an empty error string. Reading the results needs care. The import job probably leaves a scoped query active on ANT, so reusing the table's current selection could hide lines. I add my own unfiltered ALLANT query on the JNL index and walk the whole table.

The assertion compares sorted strings built from DBKCODE, DOCNUMBER, ACCOUNTGL, ZONANA1, ZONANA2 and AMOUNTEUR, formatted with the invariant culture. That format pins the sign, because sales lines are negative, and the two-decimal rounding of each share. Expecting exactly two lines, "VEN 250010 700100 PROJ1 DEPTA -90.00" and "VEN 250010 700100 PROJ1 DEPTB -60.00", also shows that no undivided SPLIT line is left behind. The test needs System.Collections.Generic and System.Globalization imports.